The HTML reports exported from the sales analysis window declare a charset in their meta tag, taken from the localised string Lang.windows. The file body, however, is written in whatever ANSI code page the Windows system happens to use. On a machine whose system code page differs from the one the language declares, Polish letters and other non-ASCII characters in labels and item names show up garbled in the browser. Every exported HTML report should be readable regardless of system locale. To achieve that, the bytes in the file must match the charset the page declares.

Each HTML export builds the page as a string. The head carries a meta Content-Type whose charset is Lang.windows. The string is then written with a StreamWriter using System.Text.Encoding.Default, which is the system ANSI code page. The comments next to those writers admit the coupling: the meta charset "must name the same page". Nothing enforces it, though. It holds only when the user's system locale happens to agree with the language resource. That is the bug. The declaration follows the UI language, and the bytes follow the OS.

There are two ways to fix it. One is to change the meta tag to name the system code page. The other is to write the file in the code page the tag already names. I'm choosing the second and passing Encoding.GetEncoding(Lang.windows) to every writer. Lang.windows is already the single source the page uses to declare itself, so reading it for the encoding too makes the declaration and the bytes agree by construction. A language that wants a different code page then gets it in both places at once. This only works if Lang.windows holds a name GetEncoding accepts, such as a "windows-125x" string. I should check each translation. A bad value would now throw at save time instead of only mislabelling the page. Switching to UTF-8 would also work, but it means touching every meta tag, and it changes the output for existing users.

The same pattern repeats in this file's six report writers and in several sibling files. That includes one writer that opens the file before the table is built and writes the report in pieces. All of them need the same change. The stale comments saying "Encoding.Default … must name the same page" need rewording, so they state that the file is written in the code page its meta tag names. Characters that cannot be represented in the chosen code page still fall back to replacement characters. That is unchanged.

A test should export a report containing Polish letters and read the file back as raw bytes. It should take the charset from the meta tag, decode with it, and check that the letters survive. Ideally the test runs where the system code page differs from Lang.windows, so that it would have failed before the fix.